The private field that scales wave velocity is misspelled as "velocityMulitplier" in both GameController and Player. It makes the code harder to search and read, and it invites future typos when someone types the correct spelling. Please correct the name to the proper spelling everywhere it appears. Enemy and player waves must travel exactly as they do today.

In GameController, the misspelled field velocityMulitplier is set to 1 at game start. The wave-selection switch sets it to 1 for the Down and Up cases and to 2 for the Right and Left cases, since horizontal waves move at twice the speed. It then multiplies spawnVelocity when an enemy wave is launched. Player has its own private field with the same misspelling and the same role. It is set to 1 on start and when turning up or down, set to 2 when turning left or right, and used to scale playerWaveVelocity when firing. No logic is wrong here. The issue is only the identifier.

A pure rename of a private field is the right scope. I could fold the duplicated 1/2 logic into a shared helper keyed on Direction, but that changes structure and isn't what was asked. Because the field is private and not serialized with an attribute, the rename probably affects no scene or prefab data, though that is worth a quick check. Each class has to change at every use of the field, or compilation fails. That makes the compiler the main safeguard. Beyond a clean build, the only behavior a test should pin down is that horizontal waves still get double velocity and vertical ones single, for both enemies and the player.